When a workshop item is being crafted, the finish sequence plays at the wrong moment. It fires right when crafting starts, and it does not fire when the timer runs out. The upgrade-finish sequence should play only once the crafting time is used up.

Right now the progress update divides `item.CraftingTimeRemaining` by `activeItem.CraftingTimeCost` and starts `PlayUpgradeFinishSequence` when that fraction is exactly 1. A fraction of 1 means no time has passed yet, so the finish sequence runs at the start of crafting. When the remaining time reaches zero the fraction is 0, which never matches, so the bar just keeps updating and the finish sequence never triggers. The condition checks the wrong end of the range. I'm changing it to `percent <= 0` so the finish sequence runs once the time has run out. Using `<=` rather than `== 0` also covers a remaining time that undershoots into negatives. The comment needs updating to match.

A zero `CraftingTimeCost` still gives a non-finite fraction. With a zero remaining time that is NaN, which fails `<= 0`. With a positive remaining time it is +infinity, which also fails. So such an item would not finish unless its remaining time went negative, since a negative time over zero is -infinity, which passes `<= 0`. That case probably needs its own handling.

Tests should pin down that a fraction of 1 updates the bar, that exactly 0 and a negative remaining time start the finish sequence, and that a fraction in between only updates the bar.